When a queued ATTLOG push has several rows and one insert into SQL Server fails partway through, the rows already inserted stay in the database, yet the queue file also stays queued. When it is retried, those rows are inserted a second time. A queue file should be all-or-nothing: either every row is stored or none is, and the file remains queued.

The insert path already wraps each queue file's rows in a TransactionScope, but the SQL Server connection is opened before the scope is created. A connection only joins the ambient transaction if it is opened inside the scope, so here each command probably commits on its own. When the second row throws, the scope never completes, but nothing is rolled back because the connection was never enlisted. The fix I want is to call EnlistTransaction(Transaction.Current) on the existing connection right after the scope begins. Opening a new connection per file would also work, but the code keeps one long-lived connection, and enlisting by hand changes less.

The test pushes two ATTLOG rows. The second has a year of 1700, which SQL Server's datetime rejects because it starts in 1753, so the second insert fails after the first succeeds. The test polls for a few seconds, then asserts that the queue file still exists and that card 78 never reached the rows file. It also deletes the queue file so later tests are not affected.